A sensor's polling interval comes out wrong whenever the configured period is an hour or longer. The hours are dropped, so 3725 seconds becomes 00:02:05 instead of 01:02:05. The sensor's Interval should keep the full period, so that long polling periods are honoured and not silently shortened.

When the device is an ISensor, the current code splits the period in seconds into minutes, (period / 60) % 60, and seconds, period % 60. It then builds new TimeSpan(0, i1, i2). The hours argument is fixed at zero, and the modulo on minutes throws away every full hour. The comment even describes this with the 3725 example. Any period of 3600 or more therefore wraps, and a one-hour period becomes a zero interval.

I want the smallest change that keeps this structure. I'll add an hours component, period / 3600, pass it as the first TimeSpan argument, and update the comment so its example reads 01:02:05. I considered TimeSpan.FromSeconds(period), but I'm leaving it aside to stay close to the existing code. I don't cap the hours, because TimeSpan accepts hours beyond 23. A negative period would still give odd parts, and that behaviour stays as it is today. A test should check that 3725 gives 01:02:05, that 3600 gives exactly one hour and not zero, and that periods under an hour are unchanged.